The test scene setup builds a camera and the managers, but the graphics options have nothing to act on. The camera carries none of the image effects the options turn on and off, and there is no terrain-settings or performance manager. Options tests therefore cannot exercise these settings. The scene should provide everything the graphics options need.

Right now the setup gives the camera only a Camera, DeluxeEyeAdaptation and CameraManager. The options menu switches image effects such as SSAO, motion blur, bloom, sun rays and antialiasing. It probably does this through a PostEffectManager, which needs references to a world camera and a weapon camera. None of that exists in the scene, so those options probably hit missing components. So I add SSAOPro, AmplifyMotionEffect, SENaturalBloomAndDirtyLens, TOD_Rays and the standard-assets Antialiasing to the camera. I also add a PostEffectManager. The scene has only one camera, so I point both WorldCamera and WeaponCamera at it rather than building a second camera just for weapons.

The manager list also lacks a TerrainSettingsManager. It probably expects a Terrain with TerrainData, so I attach one with a fresh TerrainData in its init callback. I also add a PerformanceAnalyser. I register both at order 0 or the default, next to OptionsManager. I still need to check that PostEffectManager and TerrainSettingsManager find what they look for when they wake up.

A test should check that changing each graphics option toggles the matching effect, and that terrain settings apply without errors.